The author-opinion response parser and the review response parser each have their own private copy of the same JSON-reading code. Both copies take the object from the first brace to the last, accept trailing commas and comments, and look up properties by case-insensitive name. Any fix to how model answers are read, such as tolerating a code fence or stray text, has to be made twice, and the two copies can drift apart. I want one shared piece that both parsers use. Each parser should still decide which root objects it accepts, and its behaviour should not change.

Today AuthorOpinionResponseParser reads a model answer through its own TryReadJson. It slices the text from the first '{' to the last '}', parses that slice with JsonDocumentOptions that allow trailing commas and skip comments, and keeps the document only if the root is an object holding a non-null "readiness" or "recommendations" property. Otherwise it disposes the document and returns null, and it also returns null on a JsonException. Beside that sit private copies of Property (case-insensitive, null-skipping lookup), Items, String and AsString. ReviewResponseParser has an almost identical TryReadJson and identical helpers. The only real difference between the two is the acceptance test on the root element.

The need is to remove that duplication. The review parser, which lives in the Reviews namespace, already has the same helpers. So I am moving the reading and lookup code into one internal static class there, ReviewJson. Both parsers will bring it in with a `using static` directive, so existing calls to Property, Items, String and AsString compile unchanged. That keeps the edit to each parser small, and I avoid threading a helper instance through constructors. An instance would buy nothing, because the code is stateless.

The part that differs becomes a predicate. TryReadObject takes the text and a Func<JsonElement, bool>, and it checks that the root is an object before calling the predicate. I considered passing in a list of required property names instead. But the two parsers test differently today. The review parser uses TryGetProperty, which is case-sensitive and counts a property even when its value is null. The author-opinion parser uses Property, which ignores case and skips nulls. A predicate lets each keep its exact current behaviour. For author opinion I pass a lambda that checks Property for "readiness" or "recommendations".

For edge cases, the new helper keeps the same rules as before. Text with no '{', or with the last '}' at or before the first '{', yields null. A parse failure is swallowed and yields null. A document that fails the predicate is disposed before null is returned, so a rejected parse does not leak a pooled buffer. The caller still owns the returned document through its using. The Strings helper stays private to the author-opinion parser, because its single-string fallback differs from the review parser's version. It keeps calling the shared Property and AsString.

Beyond the two parsers, the now-unused DocumentOptions fields and private helpers have to go. Once they do, those names resolve to the static import and cannot clash with local definitions. The `using System.Text.Json` in the author parser is probably still needed for JsonElement and JsonValueKind. The related markdown renderers are getting a similar header and fence consolidation at the same time, but that is separate from this parsing work.

Tests should pin down that both parsers behave the same as before. A fenced or prose-wrapped JSON answer still parses. An answer with trailing commas and comments still parses. An author-opinion object whose only marker is "Readiness" in different case is accepted. An object with neither marker falls through to the failure result. Malformed JSON gives the not-parsed result rather than throwing. On the review side, a case-mismatched "Summary" is still not treated as review JSON.